With a low recovery percentage on a small file, the recovery record can end up with a single parity group. Damage that crosses one chunk boundary then cannot be repaired. The record should always be able to rebuild such a run, even when that means slightly more overhead than the percentage asks for.

Right now `grupos` is `((long)trozos * porcentaje + 99) / 100`, clamped to the range from 1 to `trozos`, and it is 0 when there are no chunks. If the percentage times the chunk count is at most 100, that gives exactly one group. Chunks are probably assigned to groups by interleaving, something like index modulo `grupos`. Two neighbouring chunks then share one group's parity whenever there is a single group, and a damaged run crossing a boundary corrupts both. One group can only rebuild one missing chunk, so that damage cannot be repaired.

The fix I want is to raise the floor to two groups, so neighbours always fall in different groups. I still cap the count at `trozos`. Taking the min over `Math.Max(2, …)` with `trozos` also covers the empty case without a special branch: zero chunks gives zero groups, and one chunk gives one group. This adds a little parity beyond the requested percentage on small inputs, and I accept that. The documentation or size estimate for the percentage probably needs a look. A test should use a tiny percentage, damage bytes across a chunk boundary, and confirm recovery succeeds. It should also check the group counts for 0, 1 and 2 chunks.